Several small path helpers in the branding and logging code store each result in one or more throwaway locals, sometimes reassigning them, before returning it. This makes short methods harder to read and review. They should be simplified to return their value directly, with exactly the same behaviour.

At present, GetInstallDir_InProgramFiles combines the Program Files folder with "QuadaVia" and "BreachSim" and appends a directory separator. It then copies the result through two locals before returning it. GetBinariesDir creates a DirectoryOfThisModule, calls GetDirectoryOfThisModule on it, and returns the result through a local. The same pattern appears in sibling helpers: the override ini path, the ".bak" data directory, and the module directory and file-path methods. Some of these even start a local at string.Empty and then overwrite it. Nothing is wrong at runtime. The noise is simply clutter.

I'll turn each method into a single return expression and keep the order of evaluation unchanged. That matters in two places. The trailing separator is still appended after Path.Combine. The TrimEnd in the backup-directory helper still runs before ".bak" is appended, so its comment stays accurate. I'm not adding helpers or changing any signatures. A test should check that the install directory ends with the separator and under Program Files ends in QuadaVia then BreachSim, and that the binaries directory equals DirectoryOfThisModule's result.